The score display script works, but it is hard to read and risky to edit. Its locals carry meaningless names such as num, num2, int7 or @int, one local named gameObject hides the component's own property, and there are throwaway temporaries, redundant casts and chained assignments whose results are never used. Anyone changing the world totals, the digit split or the tofu-to-parts conversion has to decode what each value means first. I want the same behaviour with code that says what it does: descriptive names and direct statements. Nothing the player sees or saves should change.

Score_Manager does a few distinct jobs. In Start it finds g_TargetNumber and, when SelfCount is set, derives the remaining score for world 1 or world 2 by subtracting the saved per-level CompleteSum values from World1 or World2. Several methods split score into six decimal digits and play the matching digit animation on sprite1 through sprite6. Another method shifts every sprite down by change and shows the "10" placeholder. Ticky reveals one digit per tick and moves that sprite back up. Later, the result logic pushes the high score sprites forward on z and converts whole hundreds of tofu into parts.

The logic is fine. The problem is that the local names give no clue to meaning. The six digit values are num through num6 in three places, the saved sums are int, int2 and so on with separate string locals theKey through theKey9, and the tofu code uses @int, int2 and num7. On top of that there are patterns nobody would write by hand. One is a cast of GameObject.Find's result to GameObject, which it already returns. Another is a (bool) cast on a Unity object, where the implicit conversion already does the job. A third is a float temporary computed from transform.position.y before the Vector3 is even read. The last is lines like float num2 = (position.z = num) that assign into a local and then discard it. The local called gameObject also shadows the MonoBehaviour property of the same name, which invites mistakes.

So I am renaming and simplifying without changing behaviour. The digits become digit1 to digit6, the sums become w11sum and similar, and the tofu values become totalTofu, convertedTofu and totalParts. The key strings go inline into the GetInt calls, since each one is used exactly once. Each sprite's new y value is computed directly in the assignment to the position copy. The z moves become plain position.z = 30 or 15 followed by writing the position back. I considered pulling the six-digit split into a shared helper, because it is repeated verbatim three times. I am leaving that for a separate step so this change stays a mechanical, easily reviewed rename with identical expressions. The checked arithmetic and the RuntimeServices.op_Addition calls stay as they are for the same reason.

I need to confirm the details are truly equivalent. Reading transform.position.y at assignment time gives the same value as the old temporary, because nothing touches the transform in between. The int-to-float conversion of 30 and 15 for z happens implicitly either way. The world 1 and world 2 blocks both declare w11sum, w12sum and w13sum, but they are sibling if scopes, so C# accepts that. Removing (bool) still calls Unity's object-to-bool operator, so a missing g_TargetNumber is still skipped. The order in the tofu block stays the same: the remainder is written before the parts, and Score1 and Score2 are restarted in between. The existing comments about that ordering and about out-of-range digits therefore still describe the code correctly.

Nothing else should need to change. The fields, method signatures and animation names are unchanged, so scene references and other scripts calling Restart or Ticky are unaffected. It is still worth a quick search to confirm that nothing reflects on local names.

A test should pin the observable behaviour. For a score of 42317 it should check that digits 0,4,2,3,1,7 reach the sprites. With saved sums of 20, 25, 30, 10, 15 and 20 and World2 at 150, the world 2 score should be 30. The world 1 example of 75 minus 20, 25 and 10 should give 20. After hiding and then ticking all six sprites, each sprite should be back at its original y. TotalTofu of 357 should leave 57, add 3 to TotalParts, and show 300 and 3. The high score sprites should end at z 30 and the tofu sprite at z 15.